The recorded traffic that the fake feeds replay in the integration tests should carry a fifth aircraft, EasyJet EZY7801 (ICAO 406b2e). With it we can check that every client picks up a flight that appears in all three sources, not only the original four. The tests for the OpenSky, UDP-based and FlightAware clients compare the exact set of aircraft returned. They need to expect the new flight from each source while their existing per-aircraft checks keep passing.

Each of the three feed tests reads a list of OnlineAircraft from its client and compares the sorted identifiers to a fixed array. The OpenSky test starts traffic_server.py, points profile.OpenSkyUrl at it and expects four hex icao24 values. The UDP-based test expects four decimal icao24 values. The FlightAware test sets an API key and expects four callsigns. These are exact equality checks, so any extra aircraft in the replayed data makes them fail even though the clients are doing the right thing. The sample data probably lives in fixture files that the fake servers read, and those still need a look to confirm the new flight appears in every source.

The new aircraft shows up in a different form in each feed. OpenSky reports it by the hex address 406b2e. The UDP feed uses decimal identifiers, and 406b2e in decimal is 4221742, just as the existing 406a3d matches 4221501. FlightAware is checked by callsign, so it should report EZY7801. I am keeping the exact-set assertions instead of loosening them to a subset or count check. The exact set is what catches a client dropping or duplicating an entry. Since the lists are ordered with OrderBy, each new value has to go in its sorted position: between 406a3d and 4841a9, between 4221501 and 4735401, and between DLH2302 and EZY8865.

The other assertions stay the same and should keep holding: the KLM1023 altitude and speed ranges, the EZY8865 type and route, KLM1345 on the ground, the DLH2302 altitude, and the FlightAware cost label text. Because EZY8865 and EZY7801 now share a prefix, I should check that lookups by callsign in these tests stay unambiguous. They match exact strings, so they should be fine.